Two bugs in log fields. Re-editing a saved log note whose body contains "/" or "@" can leave its header in the text, so saving writes a second header. A log sheet entry with an untouched field should save as an empty string. A read-only layer's log sheet should show rows but offer no "Add New Entry" button.

When a log value is loaded back for editing, the code takes the text up to the first "\r" or "\n" as the header only if `i > 0` and `IndexOf('/')` and `IndexOf('@')` are each less than `i`. Those searches scan the whole string. So if the body holds a "/" or "@", for example "see valve 3/4 @ curb", and the first line lacks one of them, the match lands past `i` and the check fails. The header then stays in the editor text, and on save a new header is put in front of it, giving two. I will limit both searches to the first `i` characters. With that limit the comparisons can no longer fail, so any non-empty first line is taken as the header. That is probably right, because a stored log value begins with its header line.

In the log sheet, `cols[i]` is copied from `m_entries[i].Text`, which is probably null for a field the user never touched. That null then goes into the stored JSON. Using `?? ""` stores an empty string instead. The "Add New Entry" button is built with no check on `m_readOnly`, so I will wrap it in one. Tests should pin down three things: the re-edited note comes back without its header and is saved with exactly one; a log sheet entry with one blank field saves as `[["3ft",""]]`; and a read-only log sheet shows its rows but has no add button.